The search tabs build up a filter parameter string by calling SaveVars and SaveDates with an argument array, then reading the updated string back from the array slot. TabVoter does this for MTCH, CODE, CODS, CODX, DATE, MDAT, LDT1, LDT2, FDT1 and FDT2. The way it wraps the string as a "by-reference" usual no longer works against the XSharp runtime we target, and the same pattern appears in the other search tabs. I want every tab to build and to produce exactly the same parameter string as before, with each setting still captured.

In TabVoter's string-building routine, each setting is saved with the same three-step pattern. I build a `__Usual[]` holding a key such as "MTCH" or "CODE", then the values (either an `__Array` of checkbox states or text, or for DATE and MDAT the from/to buffers and the skip/exclude flags), then the current `cParamStr`. I pass the array to `SaveVars` or `SaveDates`. Afterwards I pull the grown string back out of the array with `(string)saveArgs[2]` for SaveVars, or `(string)saveArgs[5]` for SaveDates. Today the last element is built as `new __Usual((__Usual)cParamStr, true)`, which is meant to produce a usual flagged as by-reference.

That two-argument constructor is the problem. It is probably not part of the public surface of the runtime version these tabs build against, or it no longer behaves the way this code expects. The comment says "by-reference usual", but the routine never relies on reference semantics. It always reads the updated value back from the array slot, so what matters is that SaveVars writes its result into that slot of the array it receives. I still need to check SaveVars and SaveDates to confirm they assign into the args array rather than only into a reference cell. The TabCont1 comment about the read-back suggests they do.

So I'll replace the constructor call with a plain conversion of the string to `__Usual`, keeping the array shape and the read-back exactly as they are. I considered changing the signatures of SaveVars and SaveDates to take a `ref string`. That would touch the shared `XSearchTab` contract, and every tab would have to change in lockstep. Keeping a local usual and copying it back by hand would add noise without buying anything, since the array element already is that local. The plain cast is the smallest change, and it matches how the other tabs will read. In TabVoter the expression comes out as a doubled cast, `((__Usual)((__Usual)cParamStr))`. That is redundant but harmless: casting a usual to usual is an identity.

For edge cases, the read-back indices must stay matched to the array length: 2 for the three-element SaveVars calls and 5 for the six-element SaveDates calls. The LDT1, LDT2, FDT1 and FDT2 entries pass `DtoSBuffer` text, which FillParams later turns back into dates with SToD. Nothing about that value changes here, only how the accumulator is wrapped. An empty starting string must still round-trip, and so must a string that SaveVars leaves untouched because a setting is blank. The `(string)` cast on read-back has to keep working when the slot still holds the original usual.

The identical pattern lives in TabWork (`cCode`), TabList (`cSearchStr`, including its MATC and MAIL keys) and TabCont1 (`cSearchStr`, including LETR, LETS and LETX). Those need the same conversion so that no tab keeps the old constructor. Other XSearchTab subclasses probably share the pattern too, so I'll search the project for `new __Usual(` with a `true` second argument and convert them all.

A test should fill a tab's controls with known values and call the string-building routine. It should then assert that the resulting parameter string contains every key with its values, in the same order and format as before. That pins down that the read-back after each SaveVars and SaveDates call still captures the appended segment. It should cover blank and populated date ranges and the skip/exclude flags, and ideally feed the string through FillParams to confirm the round trip restores the controls.